Calling StartAnimation again on a gift animation instance that is already playing does not stop the previous run. Its sequences, looping tweens and orbit coroutine keep going and pile up on top of the new run. Each restart should begin clean, and this should hold for every gift kind.

In the halloween animation, DisplayAnimation resets the gift box position and the animator, then builds its sequences. AroundObjectSequence assigns a fresh DOTween.Sequence to halloweenAroundSequence without first killing the old one. The callback that calls CompleteAnimation fires while the looping pulse is still running, and those loops only end through StopAnimation or SkipAnimation. As a result, a second StartAnimation leaves the earlier around-sequence and its loops running alongside the new ones. Several other kinds have the same problem.

The simplest uniform fix is to call StopAllAnimation at the top of DisplayAnimation. Every kind already has that method, and Skip and Stop already share it. The alternative is to add null-check kills before each sequence is created, but that would miss the loops and the coroutine. Because StopAllAnimation leaves positions and scales where they are, the existing position and animator resets still have to stay in DisplayAnimation. The comments about the unchecked sequence and about the loops ending only through Stop or Skip need updating to mention restarts.

Some kinds need more work. Probably the balloon and heart tween lists have to be killed and cleared, and the flower kind has to stop its around sequence and coroutine. Tests should cover two cases: after a late stop, no tweens are playing and the pose holds still; and after a replay, the pose does not drift from leftover tweens.